When the form is cleared or reloaded, the CO entry fields are reset, but the total gross sale and total gross rents fields keep their old values. Stale totals from a previous load can show up next to fresh data and mislead whoever is filling in the return. Both totals should come back empty on reset.

Right now the reset routine puts each CO field back to its NullText, a white background and editable. One example is txtCoSfCoGrosSale; txtCoSfCoGrosRev and txtCoSfCoGrosRents follow the same pattern. The comment there says this keeps a reload from carrying styling over from the previous load. The companion totals, txtCoSfTotGrosSale and txtCoSfTotGrosRents, are skipped, so whatever they held before survives the reset. The fix is to set each total's Text to its own NullText right next to the matching CO field, so the reset reads in the same order as the form.

I am only clearing Text on the totals, not BackColor or ReadOnly. They are probably computed or display-only, and I don't want to make them editable or change how they look. I still need to check whether any other reset path or a calculation handler writes to them. A test should load values, reset, and confirm both totals show their NullText while the CO fields reset exactly as they do today.